Under Mono, two window problems remain after the existing dialog workaround. A dialog that was hidden while one of its own child dialogs had left it disabled comes back disabled the next time it is shown modally, so it cannot be used. A window that fades out to zero opacity stays on screen, because Mono does not draw Opacity without a compositor. Both leave the user with windows that look stuck, and they should behave as they do on Windows.

Today the Vigilar_dialogos timer keeps a list, m_oDialogos, of modal dialogs that are visible. On each tick it drops the entries that are no longer modal and visible, adds newly shown ones, and then enables either the innermost dialog or every window. A dialog that leaves the list while it is still disabled is never enabled again. That happens when it is hidden while a nested dialog of its own is up. Its next ShowDialog then opens disabled. The fix is to walk the list before the RemoveAll and set Enabled = True on each form that is about to drop out. I have to skip forms that are already disposed, because setting Enabled on them would fail. The re-enabling has to happen before the removal, since afterwards m_oDialogos no longer holds those forms.

For fading, Mono without a compositor ignores Opacity, so a form faded to 0 still shows at full strength. Within the same tick I look for visible forms in Application.OpenForms with Opacity = 0. I hide each one and set its Opacity back to 1, so a later Show makes it visible again. I take a ToList snapshot first because Hide can change OpenForms while I am looping over it. Tests should check two things. First, a dialog hidden with a child dialog open is enabled at its next ShowDialog. Second, a form faded to 0 ends up hidden with Opacity 1 and reappears when shown.